The game test classes each carry their own private copies of the same setup helpers. GameJobsTests and PanelJobsTests both define a way to set the money, and PanelJobsTests also has its own diamond setter and its own "quit and restart with the daily gift given N hours ago". Both classes also spell out the first tutorial's six-step command sequence. The copies already differ slightly, so a change to the tutorial or the price check means editing several places. One shared version of each helper is wanted, usable from any test class, with the same behaviour the tests rely on today.

In this test class, `SetMoney(TestGame, double)` writes `game.Data.money`, calls `UpdateMoneyText()`, and then runs "wait 1" so the panels' price check can turn the buttons back on. `FinishFirstTutorial(TestGame)` runs six commands: two touches at 540 960 and four taps on Tutorial/OK. It asserts that each command prints nothing and that the screen no longer contains TutorialWindow0. PanelJobsTests has its own `SetMoney` that does the same thing, plus `SetDiamonds` and `RestartWithGiftDate`. Its `Started()` repeats the tutorial sequence inline. So the same knowledge of the tutorial, and the same wait-for-buttons detail, lives in at least two files.

The cause is simply that every helper is private and static and takes the game as a parameter. Each helper except `RestartWithGiftDate` acts only on a `TestGame`, its `Data`, its `Do` and its `Screen`. The natural home for them is therefore `TestGame` itself, as instance methods: `SetMoney`, `SetDiamonds` and `FinishFirstTutorial`. Call sites then read `game.SetMoney(1000)`, which is shorter and looks the same in every class. I prefer this to a shared static helper class. `TestGame` already has `Restart`, which is the same kind of convenience, so the new methods sit beside it and need no extra type.

For the gift restart, I fold it into `Restart` rather than adding a third restart method. The body would be almost identical: quit, write a date string, save, start. `Restart` gains a `giftHoursAgo` parameter that defaults to 0. Each date key is written only when its value is positive, and `SaveToDisk` is called once if either one was written. One edge case: `RestartWithGiftDate` always wrote `GiftDateString`, even for 0 hours. The merged version writes nothing for 0. Callers in PanelJobsTests probably pass positive hours, but I still need to check each one as I convert it.

The shared `FinishFirstTutorial` follows the PanelJobsTests style. It runs the commands and does not assert, so a class that only wants a started game is not forced to check the tutorial. This means GameJobsTests loses its per-command empty-output check and its TutorialWindow0 check. I need to look at whether the tutorial tests elsewhere still cover the tutorial ending. If they don't, the two tests here that use the helper should keep an explicit assertion after the call.

In this file, every `SetMoney(game, x)` becomes `game.SetMoney(x)`, and the two `FinishFirstTutorial(game)` calls become `game.FinishFirstTutorial()`. The affected tests are the level-25 floor test, the multiplier test, the ALL-level test, the settings test, the world-persons test, the camera test and the prestige-2 floor test. Both private helpers are deleted. The amounts stay as they are (1000, 1e15, 100, 1e6). The "wait 1" moves into the shared method along with its comment, so the timing these tests see is the same. In PanelJobsTests, `Started()` calls the shared tutorial method, and the local `SetMoney`, `SetDiamonds` and `RestartWithGiftDate` go away. Their callers switch to the instance methods and to `Restart(giftHoursAgo: …)`.

No new behaviour is added, so the existing tests are the check. Every test in both classes should pass unchanged in meaning. The money-dependent steps should still find their Upgrade and Hire buttons enabled after `SetMoney`. The camera and world tests should still start from a finished tutorial. The gift tests should still see the gift state their hours imply. A restart with both values left at 0 should still skip `SaveToDisk`, as today.